Two faults show up in the MiteRix jobs window. A click on a column header of the jobs grid makes the first job the current one, so whatever job the user had selected is silently swapped out before they stop, start or look at its history. Opening a job's history fails when a history entry carries no run status. It should show "Unknown" as the status, just as an entry with a null status does. Both should be fixed, and the window's tests should cover them, including starting the tool with no command-line arguments.

Today grdJobs_CellClick takes e.RowIndex, treats anything not above 0 as row 0, builds f_currentJob from that row's first cell and calls UpdateCurrentJob. A header click arrives with a RowIndex of -1, so it lands on the first job. The right behaviour is to return early when RowIndex is negative and leave the current row and job alone. Row 0 itself still has to map to row 0, so the clamping stays for the non-negative case. grdJobs_RowEnter also clamps, and I'll keep it that way because it only sets the ID and has a Mono guard. Its comment now wrongly points to CellClick's clamping, so I'll reword it.

In the history dialog, col_Status is filled with "Unknown" only when the RunStatus cell is null. A value coming from a data table is DBNull rather than null, so it falls through to the cast to E_JobHistoryStatus, and that cast throws. The fix is to check for DBNull.Value as well. RunDuration is still cast to int without a guard, so the test row has to carry a duration.

For tests, the listing test should open the dialog with no arguments, so that the default server, login and level still produce "RenveBex - <127.0.0.1>". After selecting OST_PurgeJobHistory, the test calls grdJobs_CellClick through reflection with a DataGridViewCellEventArgs(1, -1) and asserts that the selected row is still the purge job. The history test first inserts a sysjobhistory row for OST_ReindexJob with step name "No status", a run_duration of 0 and no run_status. It asserts that exactly one row was inserted, then expects a third history line reading "No status", "Unknown", "00:00:00".

Probably in the same pass: the saved form position should come from RestoreBounds when the form is minimized or maximized. The registry section should swap its open key when it is renamed. DeleteAllDialogPositions should close its subkey in a finally block.